The librarian's registry selection form has no way to open the master record form. A librarian who picks Add, Update or Remove and a delivery type (virtual, self-paced or classroom) should reach that form with its lists already filled: the values from the registry meta tags document, and the names of the existing master ("1") records of that type from the chosen registry or registries. Without this, master records cannot be managed from the selection flow. Starting Excel when none is running should also work in a plain, readable way.

Today, when no Excel instance is running, the selection form starts one by looking up the type for a hard-coded CLSID and activating it through Activator.CreateInstance. It then marks the instance with newXL so that OK may release it later. This works, but it is opaque. `New Excel.Application` does the same thing through the interop type and reads clearly. The associate form is moving to the same pattern: it attaches to a running Excel if there is an EXCEL process and otherwise creates one with New. Doing it the same way in both places keeps the two forms consistent. xApp.Visible and newXL still need to be set right after.

The real gap is the master record path. The form already tracks AddRecord, UpdateRecord and RemoveRecord, the three type buttons, and masterOnly, localOnly and bothLibs. The associate path has its own routine for reading the registry, but nothing prepares and shows frmLibrarianMasterRecords. I will add a routine in its own region, placed before the associate region.

The routine works in order:
- It first checks that the meta tags document exists under ThisAddIn.LGProLibLclz. If it is missing, it sets RegError, shows the archive "meta tags missing" message in red on Label1, and returns.
- Otherwise it loads metaTagsTbl, opens the document, and walks tags 0 to 7 with FindTags. It skips the instruction paragraphs (the Leave, DoNotDelete and EnterSpecific texts) and trims the trailing Chr(13) and Chr(7) from each value. Each other tag index maps to one combo box, and the competencies tag fills all three KPI boxes.
- It then closes the document without saving and reactivates doc, so the user's document is in front again.

Mode and type travel through the form title. The master record form reads its mode from its title, so I set Text from the Add, Update or Remove resource for the chosen type. I prefer that to adding a new property, since the receiving form already works this way. The same branch picks the sheet name. I activate the master registry first and the local one second. When both libraries are searched, the local registry then stays active, and the later xApp.Cells reads come from it. That ordering is deliberate and is worth a comment.

For the name list I follow the associate routine's scan on purpose, so that both paths treat the registry layout the same way. The first empty cell in column A marks the end of the data. Scanning from row 3, every row whose column A Value2 is "1" adds its column E value to NameBox. The shared localOnly, masterOnly and bothLibs flags are copied onto frmLibrarianMasterRecords before the dialog opens. Because they are set on the class rather than on masterFrm, I should confirm that the master form reads them that way. ScreenOn runs before ShowDialog, so the screen is not left frozen.

If anything fails, the catch block turns the screen back on and shows a critical message tagged with the routine name. It also closes the meta tags document if it is still open, so no stray Word document is left behind. The OK handler probably needs to call the new routine on the Add, Update and Remove paths, and I still need to check that it does.

Tests should cover these points:
- the tag-index-to-box mapping, including that all three KPI boxes are filled;
- that instruction paragraphs never show up as values;
- the right title for every combination of mode and type;
- that only type "1" rows supply names, taken from column E;
- that with bothLibs the names come from the local registry;
- that a missing meta tags file gives the red label and no dialog.